On a first run, before any PikConv.cfg has been written, reading settings fails because the program tries to open a config file that does not exist. A missing config should simply mean every setting takes its default, so a fresh install can start normally.

Right now LoadCfgSetting opens cfgPath with File.OpenRead and wraps the stream in a StreamReader. The method that builds the StringDictionary does the same with appCfgPath. If the file is absent, File.OpenRead throws before any line is read, and the defaultValue that LoadCfgSetting receives is never returned. The simplest fix is to leave the line-parsing loops alone. When the file doesn't exist, I'll feed them an empty StringReader typed as TextReader instead. The loop then finds no lines, so LoadCfgSetting falls through to its default and the dictionary comes back empty. I prefer that to a try/catch around the open because it doesn't hide other I/O errors. The cast to TextReader is needed so both branches of the conditional have a common type.

This only covers a missing file. A file that exists but can't be read still throws, which is fine. The existing SettingsPersistAcrossStarts test should delete cfgPath first. That pins down that a form starts cleanly with no config and that settings written later are persisted on the next start. I'm also making the conversion completion handler show "Error - " plus the message, with a test that feeds it a non-image file.